Wiping all progress from the reset option only changes the data in memory. Nothing is written to the save, so after a restart the old unlocks, clears and player progress come back. A full reset should stick and be persisted right away.

ResetEverything currently does the following, all in memory. It rebuilds every unlock list to its starting entries. It clears the owned, fought and unlocked flags and the odyssey clear counts. It resets every achievement's achievmentUnlocked flag. Finally it overwrites PlayerManager.instance.PlayerProgress with the JSON of a fresh PlayerProgress instance. The method then returns without persisting anything. Whatever save exists on disk still holds the old progression, so the next load probably restores it and the reset is undone.

The simplest fix is to call SaveLoad.instance.SavePlayerProgression() as the last step, after the PlayerProgress overwrite. That way the saved state is the fully reset one and never a half-reset mix. I'd rather do it here than make every caller remember to save, because the method's contract is "reset everything". I'll update the summary to say it saves.

I still need to check what SavePlayerProgression actually writes. If the unlock lists or the per-asset flags aren't part of it, they may not persist. A test should reset, reload the save, and assert that the fresh defaults are what comes back.